Calling the example report's Hook more than once subscribes every listener again, so scene loads, run starts and room starts get logged several times over. Tests now boot the game the way the example host does in each test, so hooking has to be idempotent.

Hook subscribes lambdas to static events: SceneManager.sceneLoaded, RunManager.OnRunStarted, RunManager.OnLevelStarted and the others after them. Each call adds a fresh set of delegates. Lambdas can't be unsubscribed without keeping references, so a second call stacks duplicates. Tests now go through World.Boot, which calls Program.Boot once per test. Program.Boot probably reaches Hook, so the duplicates would pile up across a test run. Host.Reset may not clear these static events, so that needs a look.

The simplest fix is a static s_Hooked guard: return early if already hooked, else set it and subscribe. I'm choosing this over storing delegates and unsubscribing because Report.Write is swapped per test anyway, and the lines route through it. A test should call Hook twice, trigger one event, and check that Line writes exactly once.